A statement in the big-integer sign-correction lambda ends with a stray double semicolon, and elsewhere a `typeof(void)` comparison is wrapped in redundant parentheses. Neither changes behaviour, but both add noise and trip style analyzers. The code should read cleanly with identical semantics.

The lambda builds a BigInteger from `bigIntBytes`. When `signBit == 1` and the value is not already negative, it negates the sum of two copies of 2^(8n-2) minus the value. That statement ends in `;;`. The second semicolon is just an empty statement after the `if` body, so the conversion itself works. It is still a stray token that can look like a typo hiding a missing expression, and analyzers flag it. I am only dropping the extra semicolon. I am not touching the arithmetic or the comment, because the goal here is a cleanup with no change in behaviour.

The companion cleanup in `CreateDelegate` removes a redundant pair of parentheses around `typeof(void)` in the `isAction` check. Both edits are purely syntactic, so no new test is needed. Any tests covering signed values, such as the 0xFF to 127 case the comment describes, should keep passing unchanged.